In several Strakon dialogs, grid code addresses columns by bare numbers. In this dialog, for example, it uses 3 for the Project checkbox column. If the column order ever changes, the read-only setup and the immediate commit of checkbox edits would quietly act on the wrong column. Column references should follow the named column.

At load, this dialog makes the Project cell of certain rows read-only through row.Cells[3]. In the mouse-up handler it ends the edit at once when e.ColumnIndex equals 3 and that cell is in edit mode, so the checkbox takes effect without leaving the cell. A comment already states that index 3 is _projectColumn, so the field exists and the literal only repeats its value. I will use _projectColumn in both places so that moving or inserting a column cannot silently break either behaviour. The nearby comment that says "Index 3 is _projectColumn" could then be reworded, and the remark about row indexes matching list positions before sorting still holds. I am not changing the approach, only making the existing field the single source of truth.

The same cleanup applies to the layer, bar-length and reinforcement dialogs, which also use literal indexes. A test should check that the Project cell is read-only on the intended rows, and that a mouse-up on the Project checkbox commits the value at once while other columns are left alone.